The resampling transform carries its own nearest/bilinear/bicubic kernel, separate from the one ExtractRectangle uses, and it reads each source plane with its own allocate-then-copy loop, the same boilerplate repeated in other image operations. Two copies of the interpolation weights can drift apart, and then a transform and an extraction of the same image would sample pixels differently. I want the transform to use exactly ExtractRectangle's taps and weights, and whole-plane reads done one consistent way. Outputs should not change: edge pixels still repeat outward, and samples outside the plane are still 0.

Right now the transform reads each of its planesZ × fromT × fromB planes by allocating a fromY × fromX array and calling From.GetSetPixels with direction 0. Sample then interpolates on its own. Nearest neighbour rounds with Math.Floor(x + 0.5) and gives 0 when that index falls outside the plane. Bilinear and bicubic return 0 when x or y lies outside [0, w−1] or [0, h−1]. Otherwise they loop over the neighbours from first to last and weight each one through a private Weight function. That function is the Keys cubic with a = −0.5, and the loop clamps neighbour indices to the edge.

ExtractRectangle already has a Taps routine that produces the first source index and the weight array for nearest, bilinear and 4-tap Catmull-Rom. Catmull-Rom is the same kernel as Keys a = −0.5, so Weight is a second copy of the same curve. I'd rather delete Weight than keep two copies. Today Taps builds arrays for a whole run of samples at start + i·step. ExtractRectangle's zoom is always 1, so I'm reducing Taps to a single position: Taps(resampling, at, out first). ExtractRectangle then offsets by x and y itself, and Sample can call the same routine for an arbitrary (x, y). I'm keeping the tap layout in one place and not giving the transform a table of its own.

Sample becomes: get wx and fx, and wy and fy, from Taps. Return 0 when outside, otherwise sum wy[j]·wx[i] over the taps with both indices clamped to the plane. The outside test has to stay different per mode. For nearest I test the tap index fx/fy against the plane with an unsigned compare. For the others I keep the existing test on the continuous x and y. Whether nearest still picks the same pixel as the old Floor(x + 0.5) depends on what Taps' nearest branch returns for first. I need to check that before trusting that the output is unchanged, including exact half-pixel positions.

For the plane reads I'm using a Plane(z, t, b) helper that returns the double[,] for one plane. I'm switching this file, the labelling code that fills planes[p][b], and the display mapping to it. The display mapping moves from float to double arrays. Its Automatic range branch goes, because every caller sets Manual. I should confirm that Plane reads the full X × Y plane in the same layout as the old GetSetPixels call, with no region of interest applied.

A test should compare transform output before and after for each resampling type. It should use fractional positions near the borders, positions just outside the plane (which should give 0), and exact .5 positions for nearest. It should also check that bicubic at an integer position returns the pixel itself. Finally, an identity transform and an ExtractRectangle at origin 0 should agree pixel for pixel inside the image.